Dialogs with communities show up without their group. GetDialogs fetches unknown users so each user dialog carries its user, but when a message comes from a community the dialog has nothing to show for its name or picture. The same gap probably shows in a tab's title, which falls back to the bare id. Community dialogs should carry their group, the same way user dialogs carry their user, so they display a proper name.

Right now GetDialogs collects the message user_ids that are greater than zero and not yet in UserManager, fetches them through Users.Get, and assigns d.user only when chat_id is 0 and user_id is above zero. A community dialog has a negative user_id, so it is skipped both times and its group field is never set. I'll mirror the user path. I collect the negative ids that UserManager.ContainsGroup does not yet know, negate them, deduplicate them and fetch them in a single Groups.GetById call. Then I add them through UserManager.AddRange and assign d.group from UserManager.GetGroup for any message with a negative user_id. I keep the signed id when looking the group up, which assumes ContainsGroup and GetGroup take the negative id, as the title code in the page does. That needs a check. Skipping known groups avoids a request per page, and an empty list means no call at all.

The history path in MessagesManager should also register res.groups, and the tab title in PageMessage should use the group name when user_id is below zero. I leave the key from GetKey and the in-place replacement untouched. A test should load dialogs that mix users and a community. It should check that each community dialog gets its group, that repeat ids are fetched only once, and that user dialogs still get their user.